Three problems in the remote news server's request helpers need fixing. The "user" cookie that identifies a visitor is set with a fixed expiry date that has already passed, so browsers drop it and visitors get a new identity on every request. Reading a YES/NO setting that is missing from configuration throws instead of counting as "no". Computing the application prefix and suffix breaks when the application's metabase path has no "root/" segment. All of these should behave sensibly.

When no user cookie exists, the code creates a GUID-based identifier and stores it in a cookie whose Expires is hard-coded to 25 January 2015. That date is in the past, so the browser treats the cookie as expired and never sends it back. The identity is regenerated on every request, which defeats the comment saying it should be accepted on later requests. I'm setting Expires to DateTime.MaxValue so the cookie effectively persists; I won't pick another fixed date that would run out again. The boolean setting reader falls back to the unprefixed key when the prefixed one is absent. If that key is also missing, it calls ToString() on null and throws. Comparing "YES" directly against the possibly-null string already gives false for a missing key, so I'm dropping the ToString() call rather than adding a separate null branch.

In GetPrefijo and the suffix routine, scaIni is IndexOf("root/") + 4. When "root/" is absent that becomes 3, and the later substring arithmetic then works on meaningless offsets. I'm checking for -1 before going further. The prefix routine then returns an empty string. The second routine returns prefijo as it stands at that point, probably still empty. Another file has the same reader and the same two path routines, so it needs the same three fixes to stay consistent. Tests should cover a missing key returning false, a path without "root/" returning empty, and the user cookie carrying a future expiry.